The generated performance-test program declares its test array too small when data objects are not added in ascending instance order. Its upper bound comes from whichever data object was added last, not from the highest instance number. So if Ind3 is added before IntIn2, the array ends at 2, and the Ind3 entries fall outside it. The array bound should always cover the highest instance number present.

Right now AddItem sets Used and then overwrites Count with cDataObject.nInstanz on every call. The doc comment even admits that Count holds the instance number of the last data object added, yet that value becomes the upper bound of the declared array. The problem shows up when the data objects of one class arrive in mixed order. With two GGIOs that each have Ind, Ind, Ind, IntIn, IntIn, the last item added is IntIn2, so Count ends at 2 while Ind3 needs index 3.

The simplest correct fix keeps a running maximum: Count becomes the larger of Count and nInstanz. I won't try sorting the items or counting them, because Count is a bound, not a total. The doc comment needs rewording to match. The test should add a third Ind, so there are 40 distinct array targets instead of 32. It should also check that the declaration reads ARRAY[1..3] even though IntIn2 comes last.